Scripted game runs have no way to let real time pass. The rack's sales and other timers run on the device clock, and frames don't advance it. So a test can't watch a sale come due mid-run, for example the axe selling in town and its coins being collected. Scripts need a way to wait out real seconds.

Today the harness handles '@' lines with a switch. "@start-server" starts Server on Port, "@stop-server" stops it, and anything else throws "unknown harness directive". Before acting on any directive, it first waits for the player to finish every command sent so far. The script's "wait" moves frames, but the game times rack sales by the device clock. To test a sale that comes due while the shop is open, I need real wall-clock time to pass between two "show WeaponRackUI" commands.

I'll add "@sleep <seconds>" in the default branch. It checks for the "@sleep " prefix, parses the rest with the invariant culture so fractional values read the same on every locale, and calls Thread.Sleep. Lines without the prefix still throw. A directive is the right place because it already waits for the player to go idle, so the sleep starts after the earlier commands have settled. The header comment needs updating to list the new directive. The town rack test should set HangSellTime just short of due, sleep 7, and check that the label goes from 0/500 to 50/500 and that GatherArms returns the coins.